The batch report page's left panel is sized only for the folder tree, the file list and a margin. When the settings panel is shown, which it is at start, it takes part of that width, and the batch file list ends up squeezed or partly hidden. The left panel should leave the list its usual width whenever the settings panel is visible. A test should guard against the list being crowded out again.

Today the tab widths for the file explorer and batch report pages are set once, from the tree's SplitterDistance plus SplitContainerListViewInitWidth and SplitContainerMargin. The old comment says the settings panel's width is added when it is shown, but the sum never adds it. Since dfe.flag_showSet is on at start, the settings panel eats into the width meant for the list. I plan to add SplitContainerSetWidth to that sum when flag_showSet is true. The search page stays as it is because it has its search panel where the tree is. The width is still only taken once at construction, so toggling the panel afterwards probably does not resize anything. That needs a look, but it is outside this fix.

The BatchTable test already runs on the batch list, so I want it to check this first. I intersect panel_Left's client rectangle with the list's client rectangle, both in screen coordinates. If the visible part is narrower than half of SplitContainerListViewInitWidth, the test fails and reports the width. Using half gives some slack for borders and scrollbars but still catches a list that has been crowded out.